The managed interop interfaces for the ENCX library lack several COM properties the type library already defines. On the interface with Construct, the Dongle object cannot be read. On IPixelPoint, X and Y cannot be read or set. On the enumerable collection interface, Count is missing. Callers who hold only the interface types have to enumerate or cast to reach these values. The interfaces should expose these properties with the right dispatch IDs and marshaling.

Today the interface that declares Construct at DispId 1 jumps straight to its other members and has nothing at DispId 2. IPixelPoint starts at DispId 3 with Address. The collection interface that re-declares GetEnumerator has no member at DispId 1. The dispatch IDs left open line up with the properties the COM objects actually provide: Dongle, X and Y, and Count. Code typed against the interfaces cannot call them, even though the underlying objects support them.

I declare each one as a property and not as a Get/Set method pair. The rest of the file and the coclass declarations in the other files use the property shape, so the vtable order and dispatch names stay consistent. Every accessor carries MethodImpl(InternalCall). Dongle returns a COM interface, so its getter gets MarshalAs(UnmanagedType.Interface). X and Y are plain floats with a getter and setter each. Count is get-only. The IDs must match the type library exactly, because a wrong DispId silently routes late-bound calls to the wrong member.

The matching coclasses need the same members as extern virtual properties with the same DispIds. That covers the class implementing Construct and Dongle, PixelPointClass, and the collection class. Otherwise the classes no longer satisfy their interfaces and the build fails. A test should create a PixelPoint, set X and Y, and read them back both through IPixelPoint and through late binding. It should also check that Count agrees with the number of items enumerated and that Dongle returns a non-null object after Construct.